Schema issues can only be built by creating an empty object and then setting its type, file, error and summary one by one. The loaders and the new tests need a direct way to create an issue from its type plus either an exception or a message, optionally tied to a file.

Right now SchemaIssue keeps its state in private fields such as _Error and _Summary. They are reached through properties like ErrorType. Nothing lets a caller supply these values at creation. Code elsewhere already expects to build issues in one step. XmlSchemaLoader adds new SchemaIssue(SchemaErrorType.Error, summary) when setup fails. The new EngineTests read issue.ErrorType and issue.File.Name from an issue the loader reports. So I want constructors that take a type with an exception, or a type with a summary, each with an optional FileInfo.

I chain the file-taking overloads to the two base ones with this(type, error) and this(type, summary). That way the type and the payload are assigned in one place only. I assign through the properties rather than the backing fields so any logic in the setters still runs. The remaining new SchemaIssue call sites still need a look, to confirm their argument order matches these overloads. A null string passed for the summary could match either the string or the Exception overload, so callers should use typed arguments. A test should check that a warning about a skipped file records both the Warning type and that file's name.